Exporting legislation loses data on the last field. When I import a legislation whose only field has section 3 and subsection 4 and then export it again, that field's line comes out without its section and subsection, so a re-import drops them. Every field line should carry its own section and subsection, the last one included, padded to two digits as elsewhere ("03", "04").

Separately, a document or citation from one legislation or field sometimes appears on the next one when that one has no text in that language. Missing languages should simply stay empty.

The export buffers one row per language and writes a line only when the id changes. The last row has no following change, so it is written from inside the `f.Equals(lastField)` branch. In the fields loop, though, `section` and `subsection` are only assigned from the current row after that branch has run. The last line is therefore written with whatever was left over. That is probably empty, because the flush just before it resets both, or because nothing was ever assigned when there is only one field. The earlier lines are fine because they are flushed on a later iteration, after the assignment. So the cause is ordering. I'll move the padded assignment of `section` and `subsection` to just after the flush and before the last-row check. That keeps the intent that a flushed line carries the values of the last row in its group. Padding the values later, in the last-row branch, would duplicate the padding logic and still leave the order fragile.

On the same path, both flushes reset only `engName` and `tranName`. `engDoc` and `tranDoc` carry over, so a legislation or field that lacks one language inherits the previous one's document or citation. I'll reset them together with the names in both loops. `sysId` is overwritten by every row, so it can stay as it is. I'll update the comments to match. The legislation-level last-row handling probably doesn't have the section issue, since it has no section, but its reset is worth checking against the same ordering.

A test should import a zip with one legislation and a single field with section 3 and subsection 4, export it, and assert that the field's line contains "\t03\t04\t". The single-field case is exactly the one where the last row is also the first, which is where the assignment used to come too late.